The static flag on `controller` that decides whether the countdown runs is named `stop_timer`. Setting it to true makes the timer run and setting it to false halts it, which is the opposite of what the name says. Every pause, resume, control-mode and trigger path has to be read backwards. The flag should get a name that matches its meaning, and the game's behaviour should not change.

In `controller.Update`, `count` drops by `Time.deltaTime` only while `stop_timer == true`. Start sets it to true. Everything that freezes the game sets it to false: the pause path here, which also makes the car's Rigidbody kinematic and hides the controls, and `disableControls` in both trigger scripts. Resume, `TiltControl`, `ArrowControl` and `enableControls` set it back to true. So "true" means the clock is ticking. Flipping the logic to fit the old name would mean touching every condition and risking a sign slip. Renaming the field to `timerRunning` keeps every assigned value exactly as it is, so the change is purely mechanical.

Since this is a public static field, every reference has to move together or the build breaks. That covers the assignments in this script, `trigger_enter`, `trigger_another`, the controller's own Start and Update, and the assertions in `GameTests`. It is a static field, so no serialized scene data should be keyed on it, though any other scripts that read it still need a search. The existing tests should pin down that behaviour is unchanged. After resume the flag is true. Entering the mid-route trigger sets it false, and it is true again one frame later. After finishing it is true. Each assertion stays the same and only the name changes.